Opening a page whose URL is not recognised still goes on to start a process with whatever the page variable holds, instead of reporting a clear invalid-URL error. Separately, a comment inside the controls mapping file breaks loading. Both should fail cleanly or be tolerated.

In the page-opening method, the branch that builds page from ProjURLBase and pPage sits inside an if that has no else. When that outer condition does not hold, execution falls through to Process.Start(page) with whatever page held before, and the method returns true. I want that path to throw an ArgumentException carrying the InvalidPageURL resource string, so the caller gets a clear message instead of a confusing process launch. Whether callers turn this into another exception type still needs a look. A test should pin that OpenPage("Main") fails with a message containing "The page URL is invalid."

In the control-mapping loop, every child of ctrlMap is hard-cast to XmlElement. Comments or other non-element nodes therefore throw an InvalidCastException. I will use an `as` cast and skip anything that is not an element. The loop only reads element names and attributes, so nothing useful is lost by skipping these nodes.